CMDITerminalApp is split across many partial files, and several of them declare the same fields and constants, so the class does not compile. Each shared member should be declared once, so the project builds and the download code keeps working against one shared state.

Right now this part of CMDITerminalApp declares several members of its own. Those are TERMINAL_FILE_NAME_DOWNLOAD_MASTERS_APP, m_stTerminalMastersTimeInfo, m_stPrevTerminalMastersTimeInfo, m_enumDownloadType, m_objMCXDataInfo and m_objNCDEXDataInfo. Sibling partial files declare the same names, and the compiler rejects a type that defines a member more than once. These are not meant to be separate per file. m_enumDownloadType is shared state that helper methods update by ref and each Process method reads. So renaming the copies per file would break that sharing, and I only want the declarations here gone.

Other files still keep one copy of some of these. One keeps a private m_enumDownloadType, and another keeps a TickerPlant_NCDEX.CNCDEXDataInfo m_objNCDEXDataInfo initialised to null. I still need to check a few things. Every removed name must stay declared in exactly one part. The surviving types must resolve to the same classes as the unqualified CMCXDataInfo and CNCDEXDataInfo used here. No part should depend on a different initial value. A clean build is the main check. The MCX and NCDEX master downloads should also be exercised to confirm they still work on the shared instances.